The wandering merchant can now show up after a won quest battle, and its notice opens the shop from the battle result. Today, going back from that shop returns to the battle, which is already over. Leaving the shop should return to where the battle started, usually the quest map.

LoadScene records the current scene in sceneList before switching, so BackScene can return to it. It skips only DUMMY, UNKNOWN and NONE. So when the merchant's notice on a quest battle result sends the player to SHOP, QUEST_BATTLE gets pushed. Backing out of the shop, or being thrown out when the merchant's time runs out ("This shop has closed." then OK), would try to reload a battle that has ended. I could special-case the shop's back handling. But a battle is over once it is left from anywhere, so the cleaner rule is that QUEST_BATTLE never goes on the history. I add it to the same exclusion check and update the doc comment to match.

This probably also affects any other scene opened from a battle. Returning to the battle's origin seems right there too, but that is worth a look. The test should win quest 1001001 from the map and take the merchant. It should then wait for the shop to close and check that the game lands on QUEST_MAP, not back in the battle.